Tests that need a MainData cannot build one normally under Mono: its defaults come from Constants, whose colours need PresentationCore. So they create it without running initialisers and set fields by hand. Tests should build MainData normally and use its real defaults.

Today the unit converter test creates MainData with FormatterServices.GetUninitializedObject and then sets mainDirectoryPath and unitsFolder itself. The comment says why: MainData's field defaults come from Constants, and its colours need PresentationCore, which Mono lacks. The workaround skips every initialiser, so any field the test does not copy stays null. Each test also repeats default values such as "units", "cfg" and "log", and these can drift away from what the application really uses. Once Constants no longer pulls in WPF types when the object is built, which the related work is meant to ensure, plain construction with an object initialiser for mainDirectoryPath is both simpler and more faithful.

One point needs a look. The test writes UnitConverter.txt under a "units" folder and no longer sets unitsFolder. That only works if MainData's own default for unitsFolder is "units", so I have to confirm it. DBTest's NewMainData changes in the same way: it drops its GetUninitializedObject setup and the hand-set configFolder and logFolder, and keeps only mainDirectoryPath and the SQL fields. The test should still show that UnitConverter returns "bar" as the default pressure unit. That confirms a MainData built through its constructor resolves the folder correctly.